Escape handling across the AuctionManager forms compares key characters against the bare number 27, which readers have to decode, and one form even needs a comment to explain it. Make these checks say Escape plainly. Clear away leftover redundant assignments too, with no change in behaviour.

Several KeyPress handlers test e.KeyChar against a raw 27. Here that is TextBox_Filter's handler, which empties the filter, and PartsTable_KeyPress, which sets DialogResult.Cancel and closes. Elsewhere the sales grid handler compares against 27 without even a char cast, and the card filter carries a comment saying "Character 27 is Escape". I am writing (char)Keys.Escape everywhere instead. Keys.Escape is 27, so casting it to char gives the same value and behaviour stays the same. This is clearer than a private named constant, because the framework enum already names the key. The comment that explained 27 then becomes redundant, so I shorten it.

In the same file, row is declared null and then set to null again straight away. tableColumn also appears to get a second null assignment next to column. I drop these duplicate assignments. Before dropping the tableColumn one, I still need to check that it really is initialised where it is declared. There is nothing new in behaviour for a test to catch, but a manual check is worthwhile: Escape should still clear the filter boxes and cancel the dialogs.